The start-up tests only check that the title scene appears. Nothing covers what a brand-new player does next: agreeing to the terms of service and being sent into the tutorial battle with the right saved flags and starter weapon setups. A regression there would go unnoticed.

Today the start-up test class checks that after World.Start the blackout sits at SCENE_CHANGE_BLACKOUT_NOT_DISP_POS and that a TitleScene script exists. It does nothing beyond the title screen. I want a second fact that walks the first-run path end to end through the harness. It taps TapButton on the title, runs to TermsOfService, taps AgreeButton, and then waits with Engine.RunUntil until the Game scene is loaded. Driving the flow through GameHost.Tap by button name, rather than calling scene methods directly, exercises the same wiring a player would. I also check the tap helper's text result, both for a real button and for an unknown one ("no loaded script"), so a silent mis-tap can't make the test pass by accident.

The test should pin down the results that matter once Game is reached. PlayerPrefs has TermsOfServiceFlg and gameTutorialPlay set to 1. commonParameters.isTutorialTarget is true. WeaponEdit1 through WeaponEdit5 each start with "01001,-1". TermsOfService is no longer loaded. No production code changes for this.